Several card classes hold single-use local variables that only pass a value straight on. Examples are a copied `player` handed to the explore call, an intermediate score halved before returning, and stored random rolls. Inline them so the code reads more directly while card behaviour stays exactly the same.

In this card, `ETB` copies `controller` into a local `player` only to pass it to `mtg3.Infrastructure.Explore.explore_ETB`. `getMUOScore` assigns `0.5` or `1.5` times `base.getMUOScore()` to `a` and then returns `a / 2.0`, depending on whether `p1p1Counters <= 0`. None of these locals is reused. I'll pass `controller` directly and return the full expression. C# evaluates left to right, so `0.5 * base.getMUOScore() / 2.0` multiplies first and then divides, the same order as before. The result stays identical, with no change in floating-point rounding.

The same tidy-up applies to sibling explore cards with the identical `player` copy. It also applies to cards that store `mtg2.Player.rnd.NextDouble()` in a local before comparing it against `0.2` or `0.525`. Inlining the roll still draws exactly one random number per call, so the RNG sequence is unchanged. A test with a seeded `rnd` should confirm that energy gain, treasure creation and MUO scores match before and after.